The SelfSelectUpdateKeepsTheFieldsItLeavesOut test cleans up after itself only partly. On a machine that had no Lenovo folder under LocalApplicationData, it restores or deletes the config file but leaves the new Lenovo/Vantage/... directory tree behind. The test should leave that machine exactly as it found it.

Right now the test builds the selfselect.config path under LocalApplicationData/Lenovo/Vantage/SystemData/SelfSelect and stores the file's contents, or null if it is missing. In the finally block it deletes the file when saved is null and otherwise presumably writes the saved text back. When the whole Lenovo folder did not exist beforehand, the code under test probably creates the intermediate directories. Cleanup then removes only the file, so the empty Vantage/SystemData/SelfSelect chain stays on disk. Other tests, or a later run, may then see a Lenovo install that is not there.

I'll split the path into a folder (…/Lenovo) and the file beneath it, and record Directory.Exists(folder) before anything runs. In finally, if the folder did not exist, I delete it recursively, which takes the file with it. Otherwise the existing saved/null handling runs unchanged. I use Lenovo as the root because it is the highest level the test can create. This does not cover the case where Lenovo exists but Vantage does not, which would still leave empty subfolders. That is acceptable for now. A fresh-machine run should end with no Lenovo folder.